Several local variables across the sound manager, the game-over panels and the debug console have cryptic names such as b, ap, p1, str, and a misleading price for what is really the jewels still needed. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

In SoundManager, SwitchUseSound reads useSound into a bool named b, flips it, stores it back, and sets AudioListener.volume to 1 when it is true. The method that creates a child "SOUND" GameObject keeps its new AudioSource in ap, adds it to audioSourceList and returns it. Both names hide their meaning. I'll rename them to soundOn and audioSource. These are purely local, so nothing outside the methods is affected.

I'm applying the same cleanup to the other files. In the game-over panels, price actually holds GetNextFreeBalloonPrice() minus the jewels held, which is the amount still needed, so jewelLeftCount fits better. In PLog, str becomes messages and p1 becomes consoleObject. PLog's str is a private field, so any other use of it in that class probably needs checking too. No test is needed beyond a compile and a quick check that toggling sound still mutes and unmutes.